The web view page keeps reacting to connectivity changes after it has been closed. Losing the network later can still flip its info banner and run its handler for a page nobody sees. It should stop listening to network changes once it is no longer shown.

The page subscribes Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged, and nothing unsubscribes it. Once the page is popped, the static event still holds the handler, and with it the page and its view model. A later network change then sets InfoVisible on a view model that belongs to a closed page. It also keeps that page from being collected. The fix is to detach the handler in OnDisappearing and call base first. I'm choosing OnDisappearing over a finalizer or Dispose because it runs exactly when the page leaves the screen. Where the subscription happens needs a look. If it is in the constructor rather than OnAppearing, a page that disappears and then comes back would stay deaf, so the subscribe should probably move to OnAppearing.

The existing test already covers going back online and checks that InfoVisible is false. I'll extend it: pop the page, let AppDriver settle, set the network to None, and assert that InfoVisible stays false. That pins down that nothing reaches the handler after the page is closed.